The trip panel has only one way to leave: a normal trip that takes the route's full travel time. Players want a fast travel option on the same panel. It should spend the route's energy straight away and land them on the island at once. It should be unavailable whenever the normal start is, such as when energy is too low.

Today StartTripUI sets up the panel for a route. It shows the time and the energy needed, and makes _startTripButton interactable only when EnergyManager.instance.CanTravel(route.EnergyNeeded) holds. The button's handler checks CanTravel again and then calls TravelManager.StartNewTrip(_island.nameKey, false). That call already takes a boolean, and the code always passes false. It passes no energy amount, so the trip manager can't charge the route's cost up front for an instant arrival. My plan is a second serialized button that reuses the same StartTrip path with a flag. I'd rather not write a separate fast-travel method, because then the CanTravel guard, the sound and the panel close would be copied twice. StartTrip(bool) passes the flag and _route.EnergyNeeded through. That means StartNewTrip needs a third parameter, and its other callers will need a look. The fast button copies _startTripButton.interactable. Its listeners are cleared and re-added on each Open, like the others, so they don't stack.

The tests should cover a fast trip to island_palm. It should leave energy at 90, with RaftTravelModule no longer travelling after a frame, and let the player go ashore. With 5 energy and a cost of 10, the fast button should be non-interactable. Tapping it anyway should leave energy at 5 and no trip running. The in-handler CanTravel guard covers that case.